Several generated proxy classes for native JSON converters derive from Newtonsoft.Json's JsonConverter. Their WriteJson, ReadJson and CanConvert members override its abstract methods and take JsonWriter, JsonReader and JsonSerializer. Examples are the Matchmaker ticket status converters, the Cloud Code one-of converters and the Multiplay JsonObjectConverter. This ties the wrappers to a managed Newtonsoft.Json base type even though their logic runs entirely in the native runtime. The proxies should be plain native-object wrappers with no dependency on Newtonsoft.Json types, and they should still forward every call to the native implementation.

TicketStatusResponseOneOfJsonConverter subclasses JsonConverter and overrides WriteJson(JsonWriter, Object, JsonSerializer), ReadJson(JsonReader, Type, Object, JsonSerializer) and CanConvert(Type). Each body only packs its arguments into a stackalloc'd pointer array and invokes the native method, so none of the managed base class's behaviour is used. The dependency on Newtonsoft.Json is therefore nominal. It forces the managed JsonConverter and the reader, writer and serializer types to be present and to match. I want these wrappers to sit in the same hierarchy as every other native proxy.

The fix is to derive from Il2CppSystem.Object and drop the override modifier from all three methods. With no base abstract method left to match, the writer, reader and serializer parameters become Il2CppSystem.Object. The method bodies stay as they are. They already handle each argument as a native object pointer, passing zero for null, so the broader parameter type changes nothing at runtime. The alternative is to keep JsonConverter and add a separate wrapper type, but that keeps the dependency I am trying to remove. The other converters get the same edit: TicketStatusResponseJsonConverter, RunScript400ResponseOneOfJsonConverter, RunModule422ResponseOneOfJsonConverter, and Multiplay's JsonObjectConverter, which used fully qualified Newtonsoft names.

One consequence is that these classes can no longer be handed to a managed JsonSerializer as converters. Any managed code that registers them that way, or calls them through a JsonConverter-typed reference, still needs a look. The using directive for Newtonsoft.Json may become unused. A test should check that each class derives from Il2CppSystem.Object with no JsonConverter base. It should also check that the three methods are non-virtual with the new parameter types, and that calling them still reaches the native method with arguments in the original order.